LedInfo.json (the applied LED mode and channels) is read and written relative to whatever working directory the program is started from. Starting it from a shortcut or another folder loses the saved lighting. It should sit beside the program, as ConfigInfo.json is meant to. Also, the pass that sends channel colours reads the brightness bars and channel lists off the UI thread. It should read them safely.

Right now LedInfoFile is the bare const "LedInfo.json", so every read and write resolves against the current directory. A launch from a shortcut with a different "Start in" folder finds no saved LED state and writes a new one somewhere else. I'll make it a static readonly path built with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. It can't stay a const because the path is computed at run time. ConfigInfo.json probably needs the same treatment elsewhere; I still have to check how it is located. The tests then have to delete both files from the base directory rather than rely on a fresh temp folder. They should also start the form again from a new working directory and expect the settings to survive.

In the loop over channels, the code reads tbPatternBrightCh1/Ch2.Value and channels[i].ToArray() on the calling thread. That thread is probably a worker, and those objects belong to the UI. I'll read both inside a this.Invoke delegate, then walk the copied array outside it, so the slow device writes don't block the UI. RazerSyncListenerFunc gets the same pattern. Invoke needs a message loop, so the tests have to pump messages instead of sleeping, or they will hang.